Now that the "any column" lookup option is visible to users, a column list with an empty entry, such as one from a stray separator, passes an empty name through to expression building. Empty entries should be ignored like unknown column names, so the lookup does not fail or build a bad filter.

The loop over column_set sends each non-empty name through IsEntityColumn, which is meant to skip anything whose column part is not a public instance member of ZUDATCDMEntity. But the guard first tests column_name != "", so an exactly empty string skips the check and reaches the expression. A whitespace-only name already goes through IsEntityColumn and is probably rejected after trimming. That left one gap, and showing ZZLOOKUP_ANY_COLUMN as VIEW instead of HIDDEN makes it likely that real input will hit it.

The simplest fix is to drop the empty-string exemption so every name, empty or not, gets the same IsEntityColumn gate. I would rather not add a separate empty check, because that would split the filtering logic in two. I still need to confirm that IsEntityColumn returns false for an empty name and does not throw, for example on a missing dot. A test should cover three inputs: "", "   ", and a leading or trailing separator in the column list. In each case the name should be skipped, and a valid name such as ZUDATCDM.TABLE_NAME01 should still be used.